Verify.VerifyMovement throws when it is given a short path that does not bounce, for example three points moving right. It should not crash on such paths. It should classify them as "junk", so that a few stray points cannot break verification of automated test movement.

Today VerifyMovement first scans the X values for a bounce. If there is none, it treats the path as a slide. It then takes num as Count minus one and cuts the points into three spans of num/3 points each with GetRange. With fewer than 4 points, num/3 is zero, so the spans are empty and the indexing that follows throws. The existing comment already admits this. Exactly 4 points gives num 3, spans of one point each, and that still works.

Rather than add a separate early return or pad the spans, I will add a Count of at least 4 to the existing no-bounce condition. A short path then skips the slide block, leaves isSlide and isMove unset, and probably falls through to the junk result. Bounce handling is untouched. I will also update the comment to match the new behaviour. A test should check that three rightward points return "junk" without throwing.